Reading the operating mode back from a device gives the wrong answer. After setting a mode with WriteOperationMode, ReadOperatingMode does not return the mode just written. It should read the same setting that is written, so a written mode reads back correctly.

ReadOperatingMode currently calls ReadDeviceSetting with DeviceSetting.OperatingFeatures, even though WriteOperationMode writes DeviceSetting.OperatingMode. The existing comment admits the mismatch. OperatingFeatures is a flags setting (None, AllowDiscreteMode = 0x01, EnableCalibrationReminders = 0x02). Its value gets cast into OperatingModes, so a device with calibration reminders on would look like it is in SurveyMode. That is why the result is meaningless and round-trips fail.

The fix is to point the read at DeviceSetting.OperatingMode and update the comment. I'm keeping the mapping below as it is: zero maps to DosimeterOrSurveyMode, and every other value is cast unchanged. That matches the enum's note that a device reporting 0 offers both modes. Callers that may have relied on the old feature-bit values probably need a look.

A test should pin down the round trip: write each mode, then read it back and get the same mode. It should also check that a raw 0 reads as DosimeterOrSurveyMode, and that the request goes to the OperatingMode setting.